The transaction details screen and the loan (WmDebt) screens need text that the resource class cannot supply yet. Transaction details needs localized captions for a reject action and for buttons that open the related invoice, payment, loan payment, service payment and purse. The debt screens need a plain "Amount" label and an "Interest rate" label for credits. Without these, the UI either hardcodes English or shows nothing. All of these strings should be reachable through the strongly typed resource accessors, so that every supported language can translate them.

This file is the strongly typed accessor class in the Resx namespace. Each property wraps ResourceManager.GetString with the key name and resourceCulture, and each has a summary comment giving the neutral-language text. Transaction details already has entries such as Transaction_Details_Rest and Transaction_Details_Return. The WmDebt group has WmDebt_CorrDebtLines_Amount and WmDebt_Credit_Details_RootTitle. There is no accessor for a reject button, for the "show …" navigation buttons, for a general debt amount, or for a credit interest rate. Views that want these captions have no key to bind to.

I'll add Transaction_Details_RejectBtn plus ShowInvoiceBtn, ShowPaymentBtn, ShowPaymentByCreditsBtn, ShowPaymentByTelepayBtn and ShowPurseBtn under the Transaction_Details prefix. Under WmDebt I'll add WmDebt_Amount and WmDebt_Credit_InterestRate. Each summary comment carries the English text: "Reject", "Show invoice", "Show payment", "Show loan payment", "Show service payment", "Show purse", "Amount" and "Interest rate". I'll keep the existing ordinal ordering of properties so the class stays consistent with how the designer lays it out. Generic label names might look reusable, such as a single "Amount" under WmDebt_CorrDebtLines. I still want a dedicated WmDebt_Amount, though. The two screens may end up wording it differently in some languages, and separate keys let translators diverge without breaking the other screen. Sibling resource classes in other modules gain keys in the same way, for example TelsaNex, Megaseller, WmEscrow and the WmDebt_Loan_* fields. This follows the established pattern rather than putting literals in view code.

An accessor alone only returns null if the key is missing from the .resx. So each new key must also be added to the neutral .resx file, and probably to every localized .resx, with matching names. A typo between the property string and the resource key would fail silently. I still need to check which culture files exist and make sure each gets an entry, even if it is only a placeholder English value until translators fill it in. The views or view models that display these buttons and labels also need to be wired to the new properties. That work lives elsewhere and still needs a look.

A useful test walks every public static string property on the resource class. For each one it asserts that GetString returns a non-empty value under the neutral culture and under each shipped culture. That check pins the key names exactly and catches any .resx entry that is missing.